When the constraints wizard is closed or cancelled, some of its event handlers stay attached. Reopening the wizard or reaching the next page can then fire stale handlers, so actions may run twice or against a torn-down state. All wizard event subscriptions should be released on teardown.

The teardown method near the end of this class, the one the comment ties to where the wizard is cancelled and events are removed, resets HideOtherPartsChecked to false and detaches only OnHideOtherPartsCheckedChanged. This class probably also subscribes OnWizardPageFinished to PageFinished, OnWizardBackRequested to BackRequested, and OnConfigurationChosen and OnAnimationChosen to the AnimationPage's ConfigurationChosen and AnimationChosen. Those subscriptions survive teardown. The wizard therefore keeps references to this object, and a later wizard session could invoke its handlers again. I'll check that the four subscriptions really exist before relying on that.

The fix is to detach those four handlers in the same place as the existing unsubscription. For the two EventHandler events I'll write new EventHandler(...), which probably matches how they are subscribed. Removing a delegate that was never added is a no-op, so calling teardown more than once is harmless. I need to confirm AnimationPage is still non-null when teardown runs. A test should open the wizard, cancel it, open it again, finish a page, and check that each handler fires exactly once.